After restoring a backup through the data context's Restore, the same context cannot carry on normally. Its connection stays open and pointed at master, so later queries on that context break or go to the wrong database. Restore should leave the context usable against its own database, with the connection closed as it was before.

Restore opens Connection itself and splits the script on "GO", running each batch with ExecuteNonQuery. The script ends in master, since a database cannot be restored while it is in use. Nothing ever closes the connection or switches it back. The context expects a closed connection that it opens for each query, so a context that has just restored is left with an open connection sitting in master. I would rather not leave an open connection for later queries to reuse.

I wrap the batch loop in try/finally. On success I call Connection.ChangeDatabase(dbname) to return to the restored database, and in the finally block I always close the connection, so a failing batch does not leak an open one either. Closing alone would probably be enough for reopening. Switching back first keeps the connection's state consistent. A test should restore and then check, on the same context, that Connection.State is Closed and that the restored rows come back.